The stage count of 14 is hardcoded in several places. The level selection counter shows "/14" no matter what `max_stages` says. The story scoreboard and the achievement check each compare against a literal 14. If a stage is added or removed, the label, the finish board trigger and the hidden achievement all fall out of sync with the real count. All of them should follow the one configured stage total.

In `Level_selection`, `max_stages` already sets the upper bound for browsing. Its own doc comment admits that the counter text hardcodes "/14" and so drifts if the value changes. The counter and its shadow are written in two places: once on entry, and again after browsing to a new stage. Both use the literal. The cleanest fix is to build the label from `current_stage` and `max_stages`. Patching the literal would leave the trap in place. I'll also rewrite the doc comment so it says the field drives the displayed total too.

The same number turns up elsewhere. `ScoreBoard_Story` checks `current_stage == 14` to show the `CareerFinishBoard` instead of the unlock panel. `PlayAnimOnTouch` unlocks achievement 21 when the `story_achievement` pref reaches 14. Both should compare against `Level_selection.max_stages`, since it is a public static field. Behaviour stays the same while the value is 14. One caveat: `stage_names` is indexed by `current_stage`, so it probably has to grow along with any new stage count, and that table still needs a look.

A test should check that the counter reads "current/max" on entry and after browsing. It should also check that the finish board and the achievement fire at whatever `max_stages` is set to.